Device discovery over UDP broadcast sometimes misses devices, especially ones that answer very quickly. The discovery request goes out, but replies that arrive right after it are lost, so devices on the network do not show up in the list. Every device that answers within the discovery window should be found, and ending discovery should not leave behind errors from the listening thread.

Right now a UdpClient is bound to localPort, connected to the broadcast endpoint, sends the four-byte discovery request, and is then closed. A second UdpClient is then bound to the same localPort to listen. Between the close and the new bind nothing is bound to the port, so any reply that arrives in that gap is dropped. Fast responders land in exactly that gap. The fix is to keep one socket for both jobs. I send unconnected with the Send overload that takes ep, because a connected socket would probably filter out datagrams from the devices' own addresses. Then I reuse udpsends as udpResponse. That also removes the need to free and rebind the port.

On the receive side, the loop calls Receive forever. When the timer tick or a Close shuts the socket, Receive throws, and nothing catches it today. I wrap the call and break out of the loop on an exception, so the thread ends quietly. Replies shorter than 19 bytes are still skipped. The tick and close paths probably need a look to confirm they close udpResponse only once, now that it is the same object as the sender. A test should check that a reply sent back at once, right after the broadcast, is still parsed, and that closing during a Receive ends the thread without an exception.